Several enums use different, unclear names for their "no value" member. In the colour customisation screen, the colour-mask member that stands for "no mask selected" is called A, which reads like a real mask. Every mask loop has to skip it, and selecting it hides all swatches. Trick patterns and main-menu states each use their own spelling for the same idea. I want one consistent name for the sentinel across these enums, so readers can see straight away which value means "nothing" and don't treat it as a real option.

In this file, EColorMask.A behaves as a sentinel throughout. HideColor skips it when turning off tabs. The loop over a part's masks skips it before checking HasMask. The tab-icon lock loop skips it as well. When _colorTabManager.m_currentColorMask equals it, the swatch update takes the else branch, deactivating and clearing every entry in _listCustomizeColorHuds. Nothing treats A as a paintable mask, yet its name suggests a first channel. The comments have to explain "except A" again and again. Other enums show the same problem: ETrick has ETrick_None, and ENewMainMenuState uses NEW_WINNER as the member its hide loop skips.

I'm renaming the sentinel member to a single shared name in each enum and updating every reference. Adding a second, correctly named member beside A would leave two spellings for one meaning. A comment-only fix would keep the misleading identifier. The behaviour of each loop and branch stays as it is. Only the compared member and the comments that mention it change. The economic screen's default-colour fill loop needs the same update. So does the menu's hide loop, whose comment relies on GetGameObjectArray returning null for the skipped state. I still need to confirm that mapping follows the rename.

The main risk is anything that stores these enums by name rather than by number, such as saved customisation data or string parsing. A rename would break loading there, so I need to check how CustomSerializeInfo and any asset or inspector fields persist them. If the numeric value stays the same, integer-serialised data should be unaffected. The project must compile with no remaining references to the old names. Tests should pin down three things: the mask loops still skip the sentinel, HideColor disables every other tab, and selecting the sentinel still hides and clears all swatches.